On the type C technology-progress report form, the 奖励类别 (award class) field does not respond when it gains focus. The code tree is never set up for it, so the user cannot pick an award class. Picking one should fill the field, and saving should write both the name and the code to the document.

Other code fields in UcReportTechnologyProgressBaseInfo have a GotFocus handler. It calls UtilsModule.SetSelectedCtrl with the box and its hidden code label, sets the g_lblHint text, and loads the tree with UtilsModule.getNode from the box's Tag. txtAwardCls has no such handler, so selectedCtrl never points at it and lblAwardClsCode is never paired with it. I will add a handler of the same shape that pairs txtAwardCls with lblAwardClsCode, rather than inventing a special path.

The test opens form "C" and fills the required review-group field. It raises OnGotFocus on txtAwardCls through reflection, then asserts that selectedCtrl is that box. The tree click's AfterSelect now ignores a tree without focus, so the test writes node "2"'s Tag and Name into selectedCtrl and selectedCtrl2 directly, as a pick would. It then saves inside Dialogs and checks that the 奖励类别 and 奖励类别代码 bookmarks hold "二等奖" and "2".